The gateway HTTPS entrance port 16674 is written as a bare number in many places: device login checks, state merging and every repository factory that picks the gateway backend. That makes the intent unclear and lets the copies drift apart. All of these checks should refer to one named value so they stay consistent.

In this file, two checks compare TerminalEntrancePortHttps with the literal 16674. One decides canGoLoggedViaCapabilities. The other decides whether an OnlineNotLogged oldDeviceModel with the same IP peer, a token, a password and an SFConfig can be reused. The same literal also appears in the log, screen control, OTA, upgrade, network, reboot, publish, display, color temperature, server config, play control, program and self-check factories, and in the version-support check. Each copy has to agree with the others. For example, the OTA and upgrade factories are meant to route a given device through the gateway the same way. One stray edit would split that behavior without any warning.

I'll point every site at DeviceModel.TERMINALENTRANCEPORTHTTPS on the model class. I'm not using a config value, because the port is a protocol fact, not a per-deployment setting. The value stays 16674, so every comparison keeps its current meaning, including the != rejection in the version check. The comments that mention 16674 can stay as they are. A test should confirm that the constant equals 16674 and that the factories still return the gateway repositories only for that port.